When a record is saved, the image-writing branch inserts a new image row whenever a field has an image name and image bytes. It does this even if the field already points to a stored image through Addin. The result is duplicate image rows and a changed reference. Saving should create an image row only for fields that have none yet.

In the save loop, the final else-branch calls ImageInsert for a field whenever imageName is non-empty and image is not null. It then overwrites the field's Addin with the returned id. It never checks whether Addin already holds an id. So a field that already references an image row gets a fresh copy on every save that reaches this branch. The old row is probably left orphaned. The earlier branches of this if/else chain probably deal with existing images, but I still need to check which conditions they test. That tells me whether a field with a positive Addin can fall through to here.

The smallest fix is to add Addin <= 0 to the condition, so only fields without a stored image get an insert. I'll also reword the comment to say this. A test should save a field that already has a positive Addin plus a name and bytes, and confirm no new image row appears and Addin stays the same. A second test should save a field with Addin of zero or less and confirm it still gets a row and a new id.